Clearing the file size box pops up "请输入数字" even though no bad digits were typed, which is annoying while editing. Also, the generated-name box only refreshes when incremental naming is ticked, so it can show a stale name. Both should behave sensibly.

Right now txtFileSize_TextChanged checks the text against ^[0-9]{1,}$. That pattern needs at least one digit, so an empty box fails it and shows "请输入数字". This happens every time someone deletes the old value before typing a new one. I will switch to ^[0-9]*$ so that an empty box is accepted and only non-digit characters are flagged. An empty size still has to be rejected when creating a file. The create button already says "请填写正确的文件大小！" in that case, so a test should check that this is the only message shown.

In the routine that calls SaveFileSize and then SaveConfig, txtCreateFileRuleName is only set when cbIsIncreasing.Checked is true. CreateFileName already takes the checkbox state as an argument, so it can work out the right name in both cases. I will call it every time instead of keeping the guard. Tests should check that the shown name matches the file that is created, for example the date-suffixed name when date naming is selected.